The three level-setup routines in the AnimalsAndRooms component each build the list of picture numbers that the answer buttons display. That list is called `toP`, and the chosen pair index in level 2 is called `tempToA`. Neither name says what the value is, so anyone reading or changing how answers and distractors are picked has to trace each use to work it out. Give these locals descriptive names in all three levels, consistently. Behaviour must not change: the same numbers are drawn, shuffled, assigned to the buttons, logged, and the same sound is played.

Each level routine follows the same pattern. It picks the correct animal number `corAnimNr` and starts a list holding it. Level 2 differs here: it first adds the neighbouring member of a pair and then the answer. The routine then draws more numbers from a `Randomizer`, re-drawing with `i--` whenever a draw is unusable, and appends the rest. It shuffles the list with `randomizeList`, writes element `i` into `CurrentChildIndex` of the `ObjectSequence` on button `i`, logs the answer, prints the list, and schedules `click` after the level's sound finishes. The list is really "the numbers shown on the buttons", but it is named `toP`. In level 2, `tempToA` is really the index of a pair drawn from `toAskLvl2` and then used to look up `animToAskLvl2`.

The issue is readability, not correctness. `toP` and `tempToA` are opaque abbreviations. The existing comments already describe distractors and pairs, but the variables they talk about don't carry those ideas. I'll rename the list to `shownNrs` in all three routines and `tempToA` to `pairNr` in level 2. `shownNrs` fits the existing `corAnimNr` suffix style and states the list's role: what ends up on the buttons. `pairNr` makes it clear that `animToAskLvl2[pairNr]` and `+ 1` are the two members of one pair. That matches the comment saying either member can be the answer.

The code suggests a bigger refactor: the three routines are nearly identical and could share one helper that takes the range, the button array and the preset entries. I'm not doing that now. The levels differ in the number of draws (three, two, three), in the rejection conditions (only partly visible in level 2 and level 3), and in level 2's pair seeding. Folding them together risks small behaviour changes in a task that is meant to change nothing. A pure rename keeps the review trivial.

Edge cases all come down to consistency. Every use of the old name inside each routine has to move, including the `printList` debug call. Otherwise the code won't compile, or in the worst case it would refer to an outer symbol with the same name. These are locals declared with `var` in each method, so nothing outside the method depends on them. Because each method has its own local, reusing the name `shownNrs` in three methods is fine. The indexing loop still reads `shownNrs[i]` up to the button array's `Length`, so how the list length relates to the button count is exactly what it was before. The randomizer ranges (0 to 10, 0 to 11, 0 to 7), the re-draw logic, and the existing comments stay as they are.

Nothing else needs to change. `randomizeList` and `printList` are probably extension methods on `List<int>`; they are called the same way on the renamed list. `corAnimNr`, the button arrays, the sound arrays and the `Invoke("click", ...)` scheduling are untouched. I should still do a quick search to confirm that no other part of the class refers to `toP` or `tempToA`, for example in a similarly structured routine elsewhere in the file. If one exists, it should get the same treatment.

For verification, a good check is that each level, for a fixed random sequence, gives the same button assignments and logs as before. In particular, the answer must appear among the values written to the buttons, and level 2 must always show both members of the chosen pair. The draws go through `Randomizer`, so such a test probably needs a seedable or substitutable randomizer. Otherwise the practical check is that the project compiles and that playing each level shows the logged answer on one of the buttons, just as before.